Pressing "choose all" when sending units has no test saying how the march limit is shared when a city has more units than can march. Pin the wanted outcome: the limit is split evenly over the unit types, and any type that cannot fill its share passes the leftover to the others.

The test area already has job-numbered cases such as Job23CommandCenterListsTheCitysMarches, but none covers the choose-all button in the world send-units panel. The case I care about is a city holding more warriors than may march. With only a command center built, the limit is 120, per the comment I'm relying on. If the city holds 100 of one unit and 50 of another, an even split gives 60 each. The second type only has 50, so its spare 10 should go to the first, giving 70 and 50. A plain cap, or a first-come fill that gives 100 and 20, would be wrong. I still need to read how ChooseAllClick on WorldSendBlock distributes counts to confirm it already works this way.

Only a new test is planned, so I'll drive the real flow. I'll start the game, add the command center, and receive a unit update for city 1. Then I'll open the reinforcement panel for another player's location and call ChooseAllClick. The test should check the SelectedCount of every WorldSendUnitItem in order, and also that the block's Count text reads "120 / 120", so the summary matches the full limit.